VidalOrdonnanceIntegre declares `Inherits Vidal_interface` in each of its partial files, so the class cannot be used interchangeably with VidalOrdonnanceLibrary through a shared contract. Each drug-database backend should be reachable through Vidal_interface, with its public members bound to that contract.

Vidal_interface is meant to be the common contract for two backends. VidalOrdonnanceLibrary does not yet bind its MajUvDansMedicament to it with an Implements clause, and it must sit beside VidalOrdonnanceIntegre. VidalOrdonnanceIntegre, though, declares `Inherits Vidal_interface` in every partial file, which treats it as a base class. VB.NET requires the partial declarations of one class to agree on their base. So I switch every partial file of VidalOrdonnanceIntegre from Inherits to Implements together, not just this one.

Once the class implements the interface, each member the interface requires needs an explicit `Implements Vidal_interface.X` clause. Here that is MajUvDansMedicament, and elsewhere MajSpecialiteDansMedicament, initPatientPhysio, CalculPrixProduit, the interaction calculators and others. I keep the signatures, ByRef and Optional defaults exactly as they are so the clauses match. The Overloads modifier on MajUvDansMedicament probably still needs a look, since the class no longer inherits a member to overload. A build is the real test: every interface member must be bound once, and callers holding a Vidal_interface should reach the Integre methods.